When a player connects directly by typing an address, the stored origin should always be just the scheme plus the host and port the player gave. Secure addresses should keep https, and every other address should become plain http with its explicit port kept. Today the https case is built differently from the others. The test should also confirm the port survives for a custom-scheme address.

ConnectDirect parses the raw address, adding "http://" when there is no scheme. It then builds the origin in two different ways. For https it uses GetLeftPart(UriPartial.Authority). For any other scheme it joins "http://" with u.Authority. The two paths can disagree. As I understand it, GetLeftPart keeps user-info from the address, while Authority does not, so an https address could probably leave credentials-style text in Origin. I want one rule instead: choose the scheme prefix, then always append u.Authority. Then https and http origins have the same shape, and the non-https path still maps odd schemes such as gtaivc to http. While I'm in this file, I'm also tidying SixId. It reads me.user once into a local and tests that for null, so authenticated and sixId are still computed the same way.

The current test only checks the first 16 characters of Origin against "http://127.0.0.1". It would still pass if the port were dropped. I'm changing it to assert that Origin starts with "http://127.0.0.1:", so that a custom-scheme address with an explicit port keeps the port. The online case already checks Origin exactly, and that check stays as it is.